The benchmark's result command subscribes Done to the shared message window's Closed event and never unsubscribes after the window closes. When a later result's window closes, an earlier command finishes again. Each result should finish only its own command, once.

Right now Execute stops recording the average FPS, subscribes Done directly to MessageWindowController.Closed, and shows the benchmark message. Only UnExecute removes that subscription. The message window is shared across all results, so after the first close the old command stays subscribed. Each later close then calls Done on every earlier command again. In a five-radius run that means stale completions pile up and can disturb the command sequence.

The fix is to subscribe a private handler, MessageWindowControllerOnClosed, that unsubscribes itself and then calls Done. That makes each command one-shot. UnExecute also has to remove this handler instead of Done, so undoing still hides the window without firing Done. Unsubscribing inside the handler while the event is firing is fine, because the delegate invocation list is fixed for that invocation. A test should run the full benchmark and check for exactly five results in radius order, then a clean finish. Another test should confirm a stop leaves no window shown.